When the shadow's inverse option is on, the shadow spins 180° every frame, so it flickers between normal and flipped orientation instead of staying inverted. Turning inverse on should flip the shadow once and hold it. Turning it off should restore the normal orientation.

In the update path of PlayerShadow, while followTransform is set, the shadow is moved to followTransform.position plus the offset. Then, whenever inverse is true, it calls transform.Rotate(Vector3.up*180). The rotation is relative and runs every frame, so the orientation alternates each frame. What I actually want is a one-time flip when the setting changes. The real cause is that the code checks the current value of inverse instead of whether the applied state differs from it.

I'll add a private bool, inverted, that records whether the flip is currently applied. I'll rotate only when inverse != inverted, and then set inverted = inverse. Because the 180° rotation undoes itself, the same branch also handles switching inverse off. The code hints at another route: setting an absolute rotation each frame. I'm not taking it, because it would overwrite any other rotation on the object. A test should pin down two things. With inverse toggled on, the orientation must stay flipped across several frames. Toggling inverse off must return it to the original rotation.